The shared CloudCore library we depend on is now published under the ZettaVision.CloudCore namespace rather than SyroRix.CloudCore. Our domain code still references the old namespace, so it will not build against the current package. Every reference needs to point at the new namespace, with no change in behaviour.

This file imports SyroRix.CloudCore.Domain at the top. Inside the loop that pages through resources by id chunk, it builds a fully qualified SyroRix.CloudCore.Domain.Models.PageParametersModel carrying the continuation token. Both references have to move to ZettaVision.CloudCore. Renaming only the using directive would not be enough, because the fully qualified type name in the loop would still point at the old namespace. I am keeping the fully qualified form rather than adding a Models using. That keeps the edit mechanical and avoids name clashes with the project's own Common.Models namespace, which is already imported here.

The same rename applies across the solution: using directives, query PageParameters properties, PagedResult return types, and the Exceptions, User and Orchestration sub-namespaces in other handlers. A leftover SyroRix reference anywhere breaks the build, so the compiler is the main check. A search for the old name should come back empty. Existing paging tests should still pass, which confirms the continuation-token loops behave as before.